The line that builds the progress message in the AutoPlant installer UX wraps its whole right-hand side in a pair of parentheses that does nothing. This makes the message logic harder to read. The assignment should read plainly, and the displayed message must stay exactly the same.

In the progress callback, this.Message is set to the package title from this.root.GetPackageTitle(e.PackageId), then ": ", then e.Message with everything up to and including the second space removed. The inner IndexOf calls need their parentheses. The outer pair around the whole concatenation does not, because string concatenation already binds before assignment. That outer pair makes the reader count brackets to see where the Remove call ends, and the comment above it already spells out the trimming rule.

Removing the outer pair changes nothing about evaluation. One edge case deserves a note: with no spaces at all, both IndexOf calls return -1, Remove(0, 0) keeps the whole text, and that behaviour is untouched. I am leaving the odd spacing inside the IndexOf call alone so the change stays minimal. No new test is needed for behaviour. A check of the formatted message for "a b rest" yielding "rest" after the title prefix would still hold.